When listing references for an SVN repository whose id is the root "/", every branch and tag name comes back missing its first character. An entry whose path is exactly the repository folder can also make the listing throw. Names should come back whole, and the folder's own entry should be skipped.

Right now `normalizedPath` checks whether `href` starts with `repositoryId.Trim('/')`. It then slices by the untrimmed `repositoryId.Length`. For id "/", the trimmed prefix is empty, so every href matches, and the slice drops one real character from each name. For "/repo", the raw length 5 only lines up with "repo/trunk" because the href happens to have a slash after the prefix. If the href is just "repo", slicing at 5 overruns the string and throws. An id with a trailing slash would over-slice in the same way. The fix is to slice by the same trimmed string used in the check, then trim slashes as before. I prefer that to patching each id shape on its own.

After that change, the folder's own href reduces to an empty path. The existing `repositoryId == "/" + segments[^1]` test would then miss it for "/repo", so I also skip when `normalizedPath` is empty. Tests should pin down four cases: id "/" keeps full names, "/repo" turns "repo/trunk" into "trunk", the bare "repo" entry is skipped without error, and a trailing-slash id behaves the same.